The bonus chest countdown is wrong whenever the remaining time is a whole number of hours plus some seconds. For example, 2h 0m 30s shows "02:01" instead of "02:00". The minute should be bumped up only in the last hour, so the timer never reads 00:00 while time remains.

The coroutine in BonusChest recomputes diffDateTime against BonusChestManager.Instance.RestoreDateTime on each tick. It writes hours and minutes as two-digit text. To keep the display from reading "00:00" while seconds remain, it swaps any zero minute for 1. The swap ignores the hour, though. With hours left and zero minutes, the display shows one minute more than the real remainder, then drops back when minutes roll over to 59. The intent in the comment only makes sense when the hours are also zero.

The smallest fix is to add a `diffDateTime.Hours == 0` condition to the existing substitution and reword the comment to match. Rounding up every partial minute would fix it too, but that changes the display everywhere, not only at the end.

The loop runs while TotalSeconds > 0, so the final tick can still see a tiny non-positive span. That case is not part of this fix.

A test should pin two cases. 0h 0m 40s should show "00:01", and an exact hour plus seconds should show "HH:00".